When a user cancels a contact sync partway through, the run keeps going: it still processes the Outlook contacts and then deletes the queued contacts. A cancel should stop the run at the next safe point, so no further changes, and especially no deletions, are made.

Right now the sync runs ProcessGmailContacts, then ProcessOutlookContacts, then DeleteSelectedContacts, one after the other with nothing in between. If the user cancels during the Gmail pass, the Outlook pass still adds contacts and the delete step still removes everything that was queued. The deletion is the worst part, because it runs on candidates from a run the user asked to abandon. The existing comment says the timestamps are only set when the run reaches the end, and that an early return skips them. So returning right after each pass, whenever ActionCanceled() is true, leaves the state consistent: the next run treats this one as if it never finished.

I check between the three stages instead of inside each pass because the stage boundaries are natural stopping points. I'm not sure whether the passes check ActionCanceled() internally. That needs a look, since one pass may run long before it yields. A test should confirm that a cancel during the Gmail pass means no Outlook additions, no deletions and no updated timestamps.